The UI scripts have picked up small inconsistencies that make them harder to read and search. Method and parameter names have misspellings or odd casing ("Unitname", "Interacable", "eventHAndler", "infomation"). Locals have vague names like camera_, rps, s, obj and sprite, and the last is used for an image slot. Component lookups use the old non-generic, cast-based forms. There are redundant int-to-float casts, a "== 1 ? true : false", and a bare 0 standing in for a command state. I want these cleaned up for readability and consistent naming, with no change in runtime behaviour.

In the generic UI class, Awake finds the camera with FindObjectOfType(typeof(CameraCommon)) as CameraCommon, and OnClickExitYes gets its exit component with GetComponent(typeof(ExitApplication)) as ExitApplication. The generic forms FindObjectOfType<CameraCommon>() and GetComponent<ExitApplication>() return the same object, or null when there is none, and they need no cast. The cast could never fail here anyway, because the type asked for is the type cast to. So switching to the generic form is purely cosmetic, and the existing null checks and error logs still work as before. The same pattern shows up in the common UI class for CameraCommon and DataHolder, and twice in FullListElement, so I'll change all of them to keep things consistent.

The naming problems are mostly typos. OnRemoveUnitname should be OnRemoveUnitName, to match OnUpdateUnitName beside it. The parameters unitname and actionname, and PlayFlow's updateUnitname, become camel case. The local infomationState gets its missing "r". The local rps becomes repeatPlaybackState. FullListElement's InteracableEnable becomes InteractableEnable, and its camera_ locals become cameraCommon. A hover handler's eventHAndler parameter is fixed too. In loops, s and obj become sprite and slotObject, and viewPoint becomes elementObject. In the detail-content cleanup, the sprite and sprites variables hold ImageSlotHandler components, not sprites, so I'll call them slot and slots.

Renaming public members is where this could actually break something. OnRemoveUnitName is public, so I'll search the project for other callers. I also need to check whether any inspector UnityEvent points to it by name, because a serialized method name would silently stop resolving after the rename. In this file the method is subscribed to both UnitNameUpdate.onRemoveUnitName and UnitNameRemove.onRemoveUnitName, and unsubscribed from both. Each remove-then-add pair and each teardown removal has to use the new name, or a handler could be left attached. Renaming a parameter is harmless for positional callers. A caller that uses named arguments, such as updateUnitname: for PlayFlow, would stop compiling, so that also needs a search. InteracableEnable is private, so its only caller is OnPointerClick in the same class.

The (float) casts on disassembleUnits.Count and assembleUnits.Count assigned to textInfo.slider.maxValue and value are redundant. int converts to float implicitly and the value is the same, so I'll drop them everywhere rather than keep them in some places. In the option loader, PlayerPrefs.GetInt(...) == 1 ? true : false is just the comparison itself. I considered pulling the repeated disassemble/assemble branches into a helper, but that changes structure, and this pass is only about names and noise.

One edit needs more care. A collapse handler calls child.SetActive(0 == currentState), and I want to compare against (int)CommandState.Collapsed to make the intent visible. That only keeps the behaviour if Collapsed is actually the enum member whose value is 0. I'll check the CommandState declaration before writing it. If Collapsed isn't 0, the magic number meant something else and the constant needs a different name.

Since the behaviour should not change, testing is mostly about confirming that. The project has to compile. A scene should still find CameraCommon and DataHolder, and the exit button should still find its ExitApplication. Unit name text should still clear when either remove event fires. After entering and leaving the scene, no handler should fire twice, which would show an unbalanced subscription. Slider maxValue and value should still equal the unit counts in both process states. Clicking a full-list element should still turn camera interaction back on, and option toggles should load the same on/off states as before.